The companion rescue handoff smoke, where Bram starts reviving the downed player, takes a lethal hit, and Nox has to finish the rescue, is still one large coroutine on the probe that keeps its run state in method locals. The other timed companion smokes now keep each run's state in a small per-run object and expose a "…Steps" entry point for the command-line dispatcher. The handoff check should be reachable and organised the same way, with its state held per run, while its pass/fail behaviour, captures and log lines stay exactly as they are.

Right now the handoff check lives in CompanionHandoffRoutine on LocalizationSmokeProbe. It first requires offline manual review, no running network session, a time scale of 1 and no capture delta. It seeds the run with "740002", finds the world UI, and looks up Bram and Nox by role as method locals. It then waits for Bram's revive to reach 0.35 within 6 real seconds, hits Bram for 999 damage, and checks the handoff to Nox in the same call. After that it watches Nox finish within 9 seconds, capturing frames along the way. It ends with a binding-override comparison and Application.Quit(0). Other names such as world, player, passed and the frame counters are already assigned without declarations, so they are already held outside the method body. Among the names the fixture looks up, only bram and nox are true locals.

The sibling companion smokes keep their state as fields on a nested per-run class, reached through a thin entry method that builds the object with the probe, ui and game. The handoff routine is the odd one out. Its bram and nox live only inside the iterator, so any helper or cleanup code written beside it cannot see them. I want the handoff to follow the same shape, so its Check helper and the finally-block restore can share one set of state.

I'll add a nested private sealed partial class uj that holds probe, ui and game. I'll move the routine body into an internal Run method on it, and add CompanionHandoffTimedSteps on the probe, which builds a uj and returns Run(). bram and nox stop being declared locals and become assignments to state on the run object. I'd rather keep the body as a plain iterator method on the nested class than hand-write a state machine the way vc does. The logic is long and linear, and a yield-based Run keeps it readable while still giving it a per-run home. The dispatcher probably needs to call CompanionHandoffTimedSteps instead of the old name. I still need to check that call site, along with wherever the fields for world, player, passed, the frame counters and Check are declared, because those now have to be visible inside uj.

Moving into a nested class means every reference to the probe's own members must go through probe. That covers Fail, Capture, runtimeErrors and checks. A nested type can still reach the outer class's private members, so those calls keep working without any change in visibility. Check stays unqualified because it should sit on the run object. FindFirstObjectByType is a static inherited through the enclosing MonoBehaviour, so a nested class can call it unqualified. I have to catch every Fail and Capture, including the early guard failures and the final binding check. Any one I miss will either fail to compile or bind to the wrong member.

The edge cases are about keeping behaviour identical. Each failure path must still go through probe.Fail and then yield break, so the exit code stays nonzero. The early "fixture missing" return must happen before any state changes, so the finally block restores only what was captured. The final summary log has to read checks and runtimeErrors from the probe, not from some copy, or the counts it reports would be wrong. Application.Quit(0) must remain reachable only on the full-pass path.

To verify, I'll run the build with the handoff smoke flag in offline review and confirm the same sequence of captures: handoff-initial, handoff-bram-partial, handoff-waiting, handoff-nox-channel, handoff-near-completion and handoff-completed. The CompanionHandoffImmediate, CompanionHandoffLifecycle and CompanionHandoffTimedSmoke lines should still print with checks greater than zero and runtimeErrors=0. A guard-failure run, for example with a non-1 time scale, should still end through Fail with the isolated-review message.